The shader formatter mis-indents a block whose closing brace sits at the end of a content line rather than on its own line. For "BlendState = { A = yes" followed by "B = no }", the closing line and every later line end up one level too deep. A line that closes more than it opens should lower the level just as a line starting with "}" does. Formatting should also stay stable when run again.

Today `ShouldDecreaseIndent` only fires when the trimmed code starts with "}" or "]]". `ShouldIncreaseIndent` already counts "{" plus "[[" against "}" plus "]]", and adds one back when the line also decreases, so that "} else {" opens again. A line like "B = no }" has a net of minus one, but it does not start with a closer. It never lowers the level, so the block's own "}" and everything after it drift right. The fix is to let `ShouldDecreaseIndent` also return true when the net count is negative. That needs the opener/closer counting pulled out of `ShouldIncreaseIndent` into a shared helper so both predicates use the same arithmetic. `ShouldIncreaseIndent` then adds the undo term to the helper's result, and its doc comment changes to describe the undo as one closer taken back.

I check the edge cases against the new rule. "B = no }" decreases, and minus one plus one is zero, so it does not increase. "} else {" is unchanged. A balanced line such as "float f() { return 1; }" inside a Code block neither decreases nor increases. The decrease is still a yes/no answer, so a line like "} }" still lowers by a single step, and that may deserve a look later. The test should pin the trailing-closer case: "B = no }" sits at BlendState's level, the outer "}" returns to column zero, and the balanced function line inside "[[ ]]" is indented once. Formatting the expected output again must give the same text.